The drain-outlet flowing object in the room keeps spawning while the pet is crashing or has crashed. It should start only when neither crash state is active, so that an event does not begin during a crash.

In NewRoomBackCtrl, the HAISUIKOU flow starts when EventManager.b_haisuiko is set, b_haiFlow is clear and no HAISUIKOU object exists. It then passes a guard that is meant to skip the crash states. That guard currently tests !b_crashed || !b_crash. This is true unless both flags are set together. So while only b_crash is on, or only b_crashed, FlowHaisuikou(1) still runs and b_haiFlow gets set. The fix is to require both flags to be clear, which means switching the || to &&. The guard is already there and the intent is clear, so fixing the operator is better than adding a separate early return. Because b_haiFlow is only set inside the guard, a blocked frame simply retries later.

This belongs with related crash-handling changes elsewhere, such as the login-bonus collider staying enabled when a crash turns a touch away. A test should set b_crash, run the room for a while, and assert that HAISUIKOU is absent. It should then clear the flag and wait until the object appears with b_haiFlow true. Covering b_crashed on its own would be worthwhile as well.